Evaluate on a custom expression throws a null reference exception when either side of the comparison is not itself a custom expression. It should instead reject such expressions by returning false, so callers can check any expression without guarding against crashes.

Evaluate already returns false when rexpr or lexpr is null, but it then casts each side with "as TLzCustomExpression" and reads .lexpr on the result straight away. If a side is some other node type, the cast yields null and the property access throws. The doc comment even says so: each side must be a custom expression or the access throws. That is a trap for callers and not a useful contract.

The simplest fix is an early type check on both rexpr and lexpr right after the null check, returning false if either is not a TLzCustomExpression. That keeps the existing attribute-or-constant checks untouched. Caching the cast results in locals would also work, but it touches more lines for no gain. The doc comment needs to state the new behaviour. A test should pass an expression where one side is a non-custom node and expect false rather than an exception, and a valid column = constant case should still be accepted.